Two local variables in the services code have misleading names. In the directory copy loop, a real destination path is called `tempFile`. In the VB-to-C# conversion step, the VB source input is called `csCode`. Rename them so they say what they hold, without changing behavior, so the code is easier to read and maintain.

In the recursive copy, each file in `dir.GetFiles()` is copied to `Path.Combine(destinationDir, file.Name)` with overwrite set to true. That path is the final destination, not a temporary file, so `tempFile` suggests a staging step that does not exist. In the conversion routine, the object built with `new CodeWithOptions(vbContent)` is set from "Visual Basic" to "C#" and passed to `ConvertAsync`. It wraps the VB input, yet it is named `csCode`, which sounds like the converted output. That output is actually `result.ConvertedCode`. I'm renaming these to `destFile` and `vbCode`.

This is a pure rename inside local scopes, so each name only has to change at its declaration and its single use. Nothing outside those blocks refers to them. Other files get similar cleanups of unclear names and one-use temporaries in the same pass. No new test is needed: existing copy and conversion tests, if there are any, should pass unchanged, and a successful build confirms no reference was missed.